The LaserCast script is harder to read than it needs to be. The flat 10 units added to each weapon's crosshair range sits in a field whose name talks about a delay, which it is not. That misleads anyone tuning gun, sniper, four-barrels or rocket launcher ranges. SpawnCrossHair also declares its optional hit-position argument through interop attributes and not in the ordinary C# way. I want the name to say what the value is and the signature to be idiomatic, with no change in range or crosshair placement. This matches the readability cleanup going on in other gameplay scripts.

Right now `rangeDecreaseDelay` is a private float set to 10.0f. It is only ever added to a range. For gun, sniper and four-barrels it is added to `Data.action.weapons[i].rangeBonus[level]`, at indices 0, 1 and 3. For the rocket launcher it is added to a fixed 40 when `isBazookaShowCrosshair` is true. It never decreases anything and it is not a delay, so a reader who trusts the name will go looking for timing behaviour that does not exist. I'll call it `extraRange`, which describes it as a flat bonus on top of the weapon's range. I'll also update the comment that names it, so the worked example (30 + 10 = 40) still refers to a field that exists.

`SpawnCrossHair` takes `HitPos hitpos` marked with `[Optional]` and `[DefaultParameterValue(HitPos.middle)]`. That pattern is meant for interop metadata. It is the only reason `System.Runtime.InteropServices` is imported here. An ordinary C# default parameter, `HitPos hitpos = HitPos.middle`, gives the same default. Once no other use of the namespace remains in the file, I can drop the using directive.

I considered going further, for example folding the three near-identical range branches into one lookup by weapon index. I'm holding back. The aim is renaming and idiom, not restructuring. The index mapping to weapons is already spelled out in a comment. Merging the branches would risk behaviour changes that a pure readability pass shouldn't carry.

I need to confirm that nothing else reads the old field name. It is private, so any reference would have to be in this file. I also need to check that callers of `SpawnCrossHair` that omit the last argument still compile and still get `HitPos.middle`. With a C# default they should, but this is worth a look even though `[Optional]` with `[DefaultParameterValue]` is handled by the compiler the same way as a true default. A test should pin down the resulting ranges for each weapon type, for example rangeBonus 30 giving 40 and the bazooka giving 50. It should also check that omitting the hit position places the middle crosshair.